The main window no longer compiles. The enum it switches on for the startup geometry choice now sits in a navigation namespace, and its members have been renamed. On a new project, each choice still has to open the same wizard or import: house, utility, AutoCAD/DXF and IFC. With no choice made, the default form opens.

At the moment the MDI parent view switches on GeometryInput using the old members House, Utility, Dxf and Ifc. It maps each one to ShowHouseWizard, ShowUtilityWizard, ShowCadImportWizard or ShowIfcImportWizard, and GeometryInput.None goes to OpenDefaultForm. The enum now comes from Gardavik.NuoGui.Presenters.Library.Navigation and its members are HouseWizard, UtilityWizard, AutoCADImport and IFCImport. That means the file needs the Navigation using, and each case label needs its new name. The presenter calls stay as they are.

I could add aliases to the enum for the old names, but the sibling views (the other MdiParentView partial and MdiChildView) are already moving to the Navigation namespace and the renamed members. Keeping to the new names is more consistent. I need to check that the default branch still catches any member not listed, and that Dxf really corresponds to AutoCADImport. A test should check that each of the four inputs calls the expected presenter method and that None opens the default form.